When a user picks the regular-expression operator in a query and types a pattern that does not parse, such as "harbor(", the query throws an exception instead of running. The user should get a clear error message, and the results should read "No data selected." rather than keeping the previous run's rows.

In CustomQuery the search text is passed straight to Regex.IsMatch inside the per-profile loop under case "Regex". A malformed pattern throws ArgumentException, which ends the whole query with no useful message. The other field queries (Super Search, cast name and role, disc labels, location and slot) have the same weakness. So I'm adding one shared helper on Field, IsValidPattern, that tries to construct a Regex. On failure it shows a message box, the way the other parameter checks report problems, and returns false. Each query calls it right after reading its parameters and returns null, so nothing is shown.

Checking once up front is better than catching inside the loop: the message appears once, and no partial results build up. Only the Regex operator is checked. Other operators never parse the text, so strings like "(" stay valid for them. Location & Slot has two operators and must check each text on its own. A test should run a working pattern first, then "harbor(", and confirm the message box appears and lblResults reads "No data selected." so the stale rows are gone.